The background assignment control has three problems. An image that exceeds the size limit in only one dimension, such as a very wide but short picture, passes validation, although it should be rejected with the existing error message. Changing the off-state or on-state background settings after the control opens is not picked up, so the control does not react to those edits. Picking a fill type can leave the colour pickers shown or hidden according to the wrong fill type. All three should follow what the user actually selects and loads.

The image validation branches on `ImageSizeType`. When either state uses `ShowActualSize`, the image is rejected only if `image.Height >= 12000 && image.Width >= 12000`. Otherwise the test is `>= 7000` on both sides. Because the test uses `&&`, an image over the limit on just one side passes. That is the bug the task describes. The limits are per dimension, so the test should be `||` and reject when either side reaches the threshold. The thresholds, messages and `validationResult = false` path stay as they are. A test should cover a 12000×100 image under actual size and a 100×7000 image otherwise, both rejected. It should also cover 11999×11999 and 6999×6999, both accepted, to pin the inclusive bound.

In the fill-type selection handler, the visibility branch reads `sourceFillType` inside `if (this.fillTypeComboBox.SelectedValue != null)`. That local is not taken from the current selection at that point. It probably still holds an earlier value, so `offFillColorPicker` and the related controls are toggled for the wrong fill type. Inside the null check, I'll cast `SelectedValue` to `KeyValuePair<string, string>`, parse its `Key` into `FillType`, and assign it to `sourceFillType`. Doing it inside the guard avoids an invalid cast when nothing is selected. `Enum.Parse` should be fine, since the combo is filled from `FillType` names, though that needs a quick check. I'll reuse the existing `values` and `sourceFillType` locals rather than add new ones.

For property changes, the constructor sets `DataContext` but never subscribes to `PropertyChanged` on `OffStateAssignBackgroundCommonEntity` or `OnStateAssignBackgroundCommonEntity`. I'll wire `OffStateAssignBackgroundCommon_PropertyChanged` and `OnStateAssignBackgroundCommon_PropertyChanged` right after `DataContext` is set. Two things still need a look: whether the control is ever rebuilt or those entities replaced, which could leave stale or duplicate subscriptions, and whether an unsubscribe on unload is needed.